On iOS, a RoundedBox does not show its rounded background and border when it first appears. They only show after a property such as the corner radius changes later. Even then, the drawn shape keeps the size the view had at that moment, so it stays wrong or empty when the box is laid out or resized. The rounded shape should appear from the start and always fill the box's current bounds.

Right now `OnElementChanged` in `RoundedBoxRenderer` only calls the base implementation. The `CALayer` that draws the corner radius, border and fill is built only in `UpdateCornerRadius`, which is probably reached from the property-changed path. So a freshly attached box gets no layer until something changes. `UpdateCornerRadius` also copies `NativeView.Bounds` into the layer's frame once, and the existing comment admits the layer does not follow later size changes. When the element is first attached the native view most likely has no size yet, so building the layer then would give it an empty frame.

My plan has two parts. In `OnElementChanged`, when `e.NewElement` is a `RoundedBox`, I call `UpdateCornerRadius` so the layer exists from the start. I also keep a reference to the most recently inserted layer in a field. Then I override `LayoutSubviews`: after the base call, it sets that layer's frame to the current `NativeView.Bounds`. That is where UIKit gives the view its real size, and it runs again on every resize. Hooking layout this way fits better than resizing on property changes, because size changes don't always arrive as Forms property notifications that this renderer handles.

Edge cases: `e.NewElement` can be null when the element is detached, or not a `RoundedBox`, so the cast has to be null-checked. `LayoutSubviews` can run before any layer has been made, so the field also needs a null check. I'll update the comment in `UpdateCornerRadius` to say that layout now resizes the latest layer. A test should check that a new RoundedBox shows its corners and border on first display, and that the fill matches the view after it is resized.